The list of a patient's sheets has no readable name for each sheet. A user cannot tell one entry from another, or see when each was made. Each kind of sheet, starting with the before/after surgery supplies checklist, should show its kind plus its entry date and time.

The checklist model carries NgayNhap, the TuyBien_Json rows with their deserializing accessor, and the attached MedicalRecord. None of that gives the list a label. Building the text in each list view would repeat the wording everywhere, and it would drift. So I am giving every sheet model the same read-only TenPhieu property. It joins a fixed Vietnamese title with NgayNhap formatted as dd/MM/yyyy HH:mm. The list can then bind to one member name whatever the sheet kind is. Here the title is "Bảng kiểm VT trước, sau PT".

The same property goes on the other sheet models with their own titles. These include the patient-identification checklist, the pre-op safety checklist, the consultation record and the HIV test sheet. The list bindings elsewhere probably still need to point at TenPhieu. It is only a getter, so it should add nothing to storage. I still need to check whether any JSON serialization of the model would now emit it. A test should pin down the exact string for a known NgayNhap, including the zero-padding and the 24-hour time.